When goods are put into a warehouse for the first time, the new stock record does not carry the goods' minibar flag or its zero-stock sale flag. Minibar stock therefore does not appear in the folio's minibar goods list, so it cannot be sold from a guest's account.

On goods-in, when no store row exists yet for a goods code in the warehouse, the service builds a new goodsStore. It fills WarehouseCode, HotelCode and GoodsCode, then calls SaveWGoodsStore. MiniSale and SaleByZero are never set on that row. The client now fills its minibar grid from SelectTWGoodsStore with _mini_sale = 1, and that filter probably matches on the store row's own flag. As a result, freshly stocked minibar goods are missing from the list.

The fix is to look up the goods with SearchTWGoods by GoodsCode and copy both flags onto the new store row. If no goods record is found, the null-conditional leaves the flags null, the same as today. I only touch the creation path. Store rows that already exist keep whatever flags they hold, and that may need a separate look. A test should save minibar goods with a goods-in and then find them through SelectTWGoodsStore filtered on _mini_sale = 1.